On Mono, several keyboard shortcuts and double-clicks that should run a toolbar or context-menu command do nothing. In the step editor's workflow grid, double-clicking a line does not open it for editing, and the Delete key does not remove the selected line. The help window does not close on Escape. Ctrl+C in the saved grid values inspector does not copy the selected row. On Windows these work, because the same commands run when the buttons are clicked. Users on Mono expect the same keys and double-clicks to behave the same way, and tests should cover them.

Today these shortcuts call PerformClick on the matching ToolStripItem. The workflow grid does this for Delete, Ctrl+C/X/V/Z/Y, Ctrl+F, for Cut's follow-up delete, and for double-click through cmdEdit. The help form does it for Escape and F5. The list control does it for Ctrl+C via copySelectionContextMenuItem. The real command logic lives in the owning strip's ItemClicked handler, such as toolbar_ItemClicked or contextMenu_ItemClicked. Under Mono, PerformClick raises only the item's own Click event, not its strip's ItemClicked, so nothing runs. Mouse clicks on the buttons still work because they go through the strip.

I'll add a small static helper next to the existing ToolStrip utility. It takes the item and the ItemClicked handler and calls the handler with a ToolStripItemClickedEventArgs for the item and the item's Owner as sender. That is simpler than moving every command into per-item Click handlers, which would mean rewiring many toolbars. The helper also keeps the gate PerformClick had, running only if the item is Enabled and Available. The double-click path already checks cmdEdit.Enabled and can keep that. Every PerformClick call site in those files then switches to the helper. I should also check other forms for the same pattern, but I'm not asserting any beyond these.

One edge case is the help window's toolbar, which is probably disabled until the page loads. The Escape test has to wait for the "toolbar" control to become Enabled before sending Escape, or the gate would correctly skip the close. The Owner is the sender the handlers receive from a real click, so handlers that inspect the sender still behave the same.

The tests go through the real paths rather than calling handlers directly. For the workflow grid, I insert one workflow line, set CurrentRow, and invoke the non-public OnDoubleClick by reflection. I then assert that a dialog opened, and send a WM_KEYDOWN Delete through PreProcessMessage and expect TotalRows to be 0. The help test replaces the direct Close with Escape and asserts the window is no longer visible. The inspector test seeds the clipboard with other text, invokes OnKeyDown with Ctrl+C on the row list, and expects "Apple" on the clipboard.